When a Desktop Intelligence document's destination page is posted back after another step of the publication (such as a cancelled formats step) has cleared the session state, the schedule fails. Scheduling should still succeed, and the submitted destination settings (for example an FTP host) should be saved.

Today the postback branch is taken whenever the request carries serializedBean. It then casts Session["bean"] to FullClientDestinationFormat and uses that. When another step has dropped the bean from the session, this branch is taken anyway with nothing to work on. Then UpdateBeanFromRequest and the rest run against a missing bean, and scheduling breaks. The fix is to take the postback branch only when serializedBean is present and the session still holds a bean. Otherwise control falls into the fresh-instance branch, which builds a new bean and sets CurrentFormat and Documents.

The fresh branch alone is not enough for a postback. It builds the bean from scratch, so I also call InitBeanFromCMS(objInfo, bean, Request) there whenever serializedBean is non-null. UpdateBeanFromRequest then applies the posted values on top. The WebI destination action has the same shape and needs the same guard and the same call. A test should load the Deski destination, cancel the WebI format step, then schedule with Pdf and FTP values. It should check that the schedule succeeds and that ftpHost persists when the page is reopened.